Four report behaviours have no tests guarding them, so regressions would go unnoticed. A grade whose only section is not 00 should still open its semester prints on the first tab. Switching the statistics screen to another grade must not carry over a section chosen for the previous grade into the report's class title. Class averages should leave a subject with no maximum mark blank rather than print a number. The detailed-average marks sheet should count passed pupils in the average-out-of-20 column as well as in the subject column. Regression tests should pin all four down.

Only tests are needed here; no other code file changes with them, so the forms are expected to behave this way already or to be fixed separately. The test class already has helpers I can lean on: School.Ready, StatsClass, Section, Sql, Rows, NamesMarks, Statistics, StatisticsPage, RunStats, Report, Field, Sheet1, SheetRow and CloseAll. I put the new cases in their own region at the end of the class so they sit apart from the earlier ones.

The first case is a grade with one section numbered 03 and no 00. Section probably seeds a 00-style section in the existing tests, so I write a small SectionThreeOnly seeder that inserts grade SG with section 03 into CSACPT, a maths subject with maximum 20 into CSAFPT, one pupil in CSADPT and one mark row in CSAGPT. It returns early if SG already has a section for the current branch, so the tests can share one database without duplicate inserts. The test opens frmPrintsNamesMarks for SG/03, clicks butExSem1 and asserts that the tbc01 page is the selected tab of tbc. That fails if anything assumes section 00 exists and quietly refuses to move to the semester page.

The second case is the statistics form. StatsClass leaves section 09 of grade 09 chosen, per the comment I write there. I then switch combAANUMBs00 to SG, which has neither 09 nor 00, pump messages, open the high-marks page and print butS12A04. From the frmReport viewer I read the psClasName parameter of rptStatistic01.rdlc and assert it does not contain the word for section. A stale section from the previous grade would leak into the title, and this is exactly what should be caught.

The third case needs a grade where one subject has an empty maximum. I create section 00 of LH with Arabic and maths and pupil 0000097401, blank AFMXMA for Arabic, and give both subjects a mark of 16 in AGS12A. After choosing AGS12A in combClasAvr and clicking butClasAvr on the S1 statistics page, I read the exported sheet, find the header row by the grade column label and the data row starting with the LH grade's Arabic name. Arabic must be blank (null counts as blank) and maths must be 16. Comparing a whole row would be brittle against column order, so I look the columns up by header text.

The fourth case is the detailed-average print. The form probably loads rptNamesMarks_AvrN.rdlc from a Reports folder under the startup path, which may not exist in the test runner, so I create that folder and copy the file from the Reports folder beside the assembly, overwriting if present. With one SB pupil at 15 in maths, I click butExSem1 then butS1AVDetails, take the data source of rptNamesMarks_Avr.rdlc, find the row whose sStudName is the passed-pupils label and assert both sAvr_00 and sAvr_02 are 1. My note in the test says column 00 is the subject, then the total, then the average out of 20, so 02 is the one that might have been left empty or zero.

Edge cases worth keeping in mind: each test ends with CloseAll so open forms do not bleed into the next; the SG seeder is idempotent while the LH and SB ones rely on Section, whose idempotence still needs a look before running the suite twice on the same database. The assertions stay narrow — tab selected, word absent, cell blank, two counts — so they pin the intended behaviour without tying the tests to layout details that may legitimately change.